The application form for a user without a qualified signature (the AppForUserWithoutQ form) currently renders only the organisation and the user's name on its continuation page. It leaves out the certificate request block and the personal-data consent. Signed applications of this kind should carry both: the base64 PKCS#10 request and the 152-ФЗ consent text. Without them the printed document is incomplete for submission.

Right now the document for AppForUserWithoutQ_Render adds an empty paragraph with a line break, then calls SetDocHeaderContinue on the section and stops. Its test checks only for "ООО Ромашка" and "Сидорова А.И.", so nothing notices that the request and the consent are missing. The base class probably already has PrintBase64Request and PrintPersonalDataAgreement helpers. I should check that they exist and work the same way for this form before I rely on them. Reusing them keeps the wording and layout the same as the other forms. Writing the request block and the consent text inline here would copy text that already lives elsewhere.

I'll append both calls after SetDocHeaderContinue, in that order, so they land at the end of the continuation page. One thing to confirm is what PrintBase64Request does when the user has no request data. It should probably still print its heading, or at least not throw. The test should assert that the rendered PDF now contains "PKCS#10" and "152-ФЗ" in addition to the existing organisation and name checks.